The binding for the survey SDK points at Java classes under com/galvemex/androidsdk, but the Android library it wraps uses the com.wootric.androidsdk package. As a result, the JNI lookups for SurveyManager and its callbacks cannot resolve the Java types, so the wrapper fails as soon as it is used. Managed code also has to import a namespace that does not match the SDK's naming. The binding should target the real Java package and expose its types under Com.Wootric.Androidsdk, so apps can create and subclass SurveyManager and receive its callbacks.

SurveyManager today builds its JniPeerMembers from the string "com/galvemex/androidsdk/SurveyManager". Its Register attribute uses the same name, and it claims to implement Com.Galvemex.Androidsdk.Network.IGalvemexApiCallback. Each native callback (n_OnApiError_Ljava_lang_Exception_, n_OnAuthenticateSuccess_Ljava_lang_String_, n_OnCreateEndUserSuccess_J, n_OnEndUserNotFound, n_OnGetEndUserIdSuccess_J, n_OnSurveyNotNeeded) resolves `__this` through GetObject<Com.Galvemex.Androidsdk.SurveyManager>. OnSurveyValidated is registered with the signature "(Lcom/galvemex/androidsdk/objects/Settings;)V", and its __id constant uses that same signature. The wrapped Java library lives under com.wootric.androidsdk, so every one of these names points at a class that probably does not exist at runtime. The class_ref lookup, and every method id built from those strings, will fail.

The fix is to rename the package consistently, in both the Java strings and the managed namespace. The Java side is the real requirement: the XAPeerMembers class name, the Register type name, and the JNI method signatures all have to match com/wootric/androidsdk exactly. The doc comment on _members already warns that this string must match the Java class name. I am also moving the managed namespace to Com.Wootric.Androidsdk. I could fix only the JNI strings and keep the Galvemex namespace, but then the XPath metadata comments, the type names and the Java package would disagree, and users would keep importing a name that has nothing to do with the SDK.

The OnSurveyValidated block needs care. The third argument of its Register attribute names the connector method, "GetOnSurveyValidated_..._Handler". The cached delegate field cb_onSurveyValidated_... and the native n_OnSurveyValidated_... both encode the Settings type path in their names. If I rename the signature string but not the connector method, the runtime cannot find the handler when a managed subclass overrides the method. So the connector name, the cb_ field, the n_ method, the Register argument and the __id constant all move to the wootric spelling together. The parameter type also changes to Com.Wootric.Androidsdk.Objects.Settings.

Behaviour otherwise stays the same. As the comments note, the null-forgiving "!" on GetObject and JNIEnv.GetString does not stop a null from Java reaching OnApiError or OnAuthenticateSuccess. OnSurveyValidated still accepts a nullable Settings and passes IntPtr.Zero when it is null. I am not touching any of that, only the names. Primitive callbacks such as n_OnCreateEndUserSuccess_J change only in the GetObject type argument.

Other files have to follow in step, or this one will not compile. The implemented interface becomes Com.Wootric.Androidsdk.Network.IWootricApiCallback, which has to exist. SurveyValidator's constructor takes the remote client type, so that type becomes WootricRemoteClient under the Network namespace. The Views listener invokers carry the package name in their Register attributes and cast-error messages, so they need updating too. The Objects and Utils types referenced here must live under the new namespace as well. I also need a project-wide search for leftover "galvemex" strings, including metadata transforms, because a single missed JNI string would only show up as a runtime lookup failure. Consumer code that imports Com.Galvemex namespaces will break and needs updating.

A test should create a SurveyManager peer on a device or emulator and confirm that class_ref resolves. It should subclass SurveyManager, override OnSurveyValidated, and check that a call from Java reaches the override with a Settings instance, and also with null. It should do the same for one of the primitive callbacks, such as OnCreateEndUserSuccess, to pin down that the connector names and the JNI signatures line up.